The horizontal and vertical scroll bars do not lay out their arrow and thumb buttons correctly along their cross axis. After the control is resized, the arrows and thumb may not fill its height (horizontal) or width (vertical), and the arrow sizes do not follow the system's scroll-arrow metrics. Each orientation should place its arrows at the two ends, sized to the system arrow dimension and never more than half the control's length. Every part should span the full cross-axis extent.

Both orientation subclasses already override pieces of the base layout, such as GetMousePos and, for horizontal, ThumbSize over thumbButton's width. Neither overrides RecalcButtonSizes. Sizing therefore falls to the base implementation, which probably does not know which axis is the length and which is the thickness. I'll give each subclass its own override. The horizontal bar takes an arrow width equal to SystemInformation.HorizontalScrollBarArrowWidth, capped at Width / 2. It puts decButton at the left, incButton at the right edge, and stretches every part to Height. The vertical bar mirrors this with VerticalScrollBarArrowHeight capped at Height / 2, giving all parts the full Width. The thumb keeps its current position and length along the scroll axis. Only its cross extent changes, because the thumb's position is driven elsewhere by the scroll value.

The Width / 2 cap matters for very short bars, so the two arrows never overlap. With an odd length, one pixel is left between them. A test should resize each bar and check three things: arrow bounds sit at the ends, they span the full thickness, and they shrink to half the length when the bar is shorter than two system arrows. It should also check that the thumb's Left or Top and its length survive the resize. Whether the base class calls RecalcButtonSizes on every resize still needs a look.